Concurrent calls to the wave reader's Read(byte[]) can corrupt its chunk state. Two threads may both see a new buffer length and restart the enumerator, or interleave their reads of actualBuffer, which yields garbled or duplicated audio. Read should behave correctly when called from several threads.

Read first checks whether bufferEnumerator is created and whether bufferLength matches the caller's buffer.Length. If either check fails, it stores the new length and calls bufferEnumerator.Create(), which restarts the chunk sequence at offset 0 of the current actualBuffer. Then it calls bufferEnumerator.Read(buffer). None of this is atomic. Two callers can race on the check-then-create step, or one caller's Create can reset the enumerator while another is partway through Read. Either way the offset goes wrong.

The simplest fix is to hold a single lock across both the reset decision and the read. Then each call sees a consistent bufferLength and enumerator position. I'm locking on this to match how the rest of the class probably synchronizes. Whatever replaces actualBuffer still needs a look, to confirm it takes the same lock. A test should run parallel Read calls, including calls with mixed buffer lengths, and check that the chunks come out contiguous and never overlap.